In the iterative root-finding loop under the WelsaDex.NonlinearEqu namespace, the temporary array that holds the real coefficients converted to complex numbers has an all-caps placeholder name. That makes the exit-condition check hard to read. It should get a descriptive name, with behaviour unchanged.

Inside the iteration, after roop is incremented, the code builds a fresh Complex array the same length as A. It fills each entry with new Complex(A[i], 0) and passes the array to exitCondition along with n, p, q, deltaP, deltaQ and roop. The logic is fine, but the name TEMP_A reads like a constant and says only that the array is temporary, not that it is A lifted into complex form. I'm renaming it to complexA, camel-cased like the other locals, so the intent is obvious.

This is a pure rename of a loop-local variable, used only in the fill loop and the exitCondition call, so nothing outside this block needs touching. I'm keeping the per-iteration allocation rather than hoisting it out of the loop. Moving it would change when the array is built, and this edit is about readability only. There is nothing new to test. Existing results for the quadratic-factor iteration should stay identical.